The merged observable collection is meant to show sub-collection 1's items first, then sub-collection 2's. Today, items added to sub-collection 1 after sub-collection 2 has items land at the very end, and a replaced item in either source jumps to the end instead of staying where it was. The Add and Remove change notifications also do not reliably report the affected items as a list. Bound UI then shows items out of order and can get the wrong change details. Order and notifications should match the two sources.

When a source sub-collection changes, AddItems loops over the new items and calls Add(item), which always appends to the end of the merged list. It then adds the item to SubCollection1 or SubCollection2. That only gives the right order while nothing from sub-collection 2 is present yet. Once it is, new sub-collection 1 items end up after sub-collection 2's items. The Replace branch has the same flaw: it calls RemoveItems and then AddItems, so a replacement is appended instead of taking the old item's slot.

In AddItems I use Insert instead of Add. For sub-collection 1 the position is SubCollection1.Count, read before the item is pushed into SubCollection1. Each new item therefore sits right after the previous one, at the boundary between the two parts. For sub-collection 2 the position is Count, the true end. For Replace I use the index-aware path, AddItemsByIndex. Its position is NewStartingIndex for sub-collection 1, or SubCollection1.Count plus NewStartingIndex for sub-collection 2. I still need to check that AddItemsByIndex updates the right sub-collection list and raises a suitable notification. It takes no sub-collection number, so that bookkeeping needs a look. I also need to confirm that SubCollection1.Count is already correct after RemoveItems when a sub-collection 2 replace computes its offset.

The notification args receive itemsToAdd and itemsToRemove, which may be lazy Cast<T>() sequences rather than IList. NotifyCollectionChangedEventArgs has a single-object overload and an IList overload. A plain enumerable probably binds to the single-object one and reports the sequence as one item. Calling ToList() selects the list overload and fixes the contents.

Tests should cover adding to sub-collection 1 after sub-collection 2 has items, and replacing an item in each sub-collection while keeping its position. They should also check that Add and Remove events report the exact items.